The dialog-closing code in the views checks each dialog's outcome through casts. It casts the result to the enum type it expects, or casts both sides to int when it checks the mode. Because of these casts, comparing a result against the wrong dialog's enum still compiles. I want these outcome and mode checks to be type-checked by the compiler. What the user sees after OK or cancel should stay exactly the same.

After `ShowDialog()` returns, this view reads `ProcResult` from the `SamplingInfoDialogViewModel` or `CustomerInfoDialogViewModel`. It casts the value to that view model's `Result` enum and compares it with `Result.OK`. The net-map view does something weaker: it casts `ProcMode` and `ProcResult` to int and compares them with int-cast enum members. With int casts, a check against `CustomerInfoDialogViewModel.Result` where `SamplingInfoDialogViewModel.Result` was meant would compile and silently compare raw numbers. The casts suggest that the properties are probably not declared as their own enum types. That is the root cause, so I need to check the view model declarations and make `ProcResult` and `ProcMode` typed as their nested enums. Once they are, the casts add nothing, and I drop them so every comparison is enum-to-enum. Keeping the casts would leave the compiler unable to catch a wrong-enum comparison.

The branches themselves stay as they are. The customer edits still refresh with `vm.ShowTable()`, the sampling OK path still starts the recording loop, and the REC mode still relabels the select button. One thing needs a look: the value `ProcResult` holds when a dialog is closed without pressing a button. It must not equal OK. A test should pin down that OK refreshes the table or starts the data view, and that cancelling or closing the window does neither.